In both ReflexionCallMethod overloads, the local that holds the looked-up method is named `mi`. That breaks the prefixed naming the rest of the namespace uses, such as oTest, oResult and sName. Give it a descriptive, convention-following name so the helpers read consistently. Behaviour must stay exactly the same.

Each ReflexionCallMethod overload looks up a method by name, either from oTest.GetType() or from the passed oTestType. It stores the result in a local called `mi` and then calls Invoke on it with no arguments, returning the result. The `mi` abbreviation is the only local here without the type-letter prefix that every other identifier follows. The matching registry cleanup elsewhere fixes a doubled name, SearchSearchSubKeyWithType, so this is part of a general naming tidy-up. I'll rename the local to oMethod in both overloads. That fits the "o" prefix used for objects like oTest and oResult, and it says what the value is.

This is purely a local rename. The method signatures, the public names and the Invoke call are unchanged, so no callers need edits and nothing else in the file depends on the old name. As before, a null from GetMethod would still fail at Invoke, and I'm not changing that here. No new test is really needed. Any tests that call these helpers should still pass, and a successful build confirms the rename.